In the ConfigBuilder editors, the button that adds a key runs the external import tool at the path in the Exec box. If that program cannot be started, for example because the path is wrong or missing, an unhandled exception escapes. Instead, the user should see a clear error message that gives the reason, and the dialog should stay usable.

The handler builds a Process with FileName from this.Exec.Text and UseShellExecute false, then calls p.Start() directly. Start can throw when the executable cannot be found or launched, and nothing catches that exception. WaitForExit then blocks the UI thread, and a nonzero ExitCode leads to "Failed to add key". The Process object is also never disposed. I'll wrap only Start in a try/catch and show "Failed to add key >> " plus ex.Message using the same Error box style, then return. I won't wrap WaitForExit or the exit-code check, because those already report failure through the existing message.

The early return inside the exit-code branch isn't needed anymore. I'll drop it so that p.Dispose() runs after a nonzero exit as well. On the path where Start throws, the return happens before Dispose, so that path still skips it. A using block would dispose on every path, but calling Dispose explicitly matches the sibling editors, which get the same change. A test should check that a bad Exec path shows the error with the exception text and throws nothing.